Two problems with the audio bridge that feeds the visualiser. First, if the capture fails (no output device, or a capture file that cannot be read), nothing is reported anywhere. The visuals simply go still, and there is no clue why. The failure should be written to the rendering log with its error, and the bridge should behave as if no audio has arrived. Second, reading the mono, left and right spectra every frame creates fresh arrays each time. This adds steady garbage to the render loop, and the reads should stop allocating.

The three spectrum getters, GetSpectrum, GetLeftSpectrum and GetRightSpectrum, all go through CopySpectrum. It takes spectrumLock and returns a Clone of the shared array, or null if haveSpectrum is still false. The render loop calls these every frame, so each frame allocates three arrays of Bins floats. Separately, the bridge subscribes only to DataAvailable on the capture. When the capture stops because of an error, the StoppedEventArgs that carries the exception is never observed. The analysis thread just stops getting samples, and the failure leaves no trace.

For allocation, I keep one output array per channel: spectrumOut, leftSpectrumOut and rightSpectrumOut. CopySpectrum takes the destination and fills it with Array.Copy under the same lock. A cheaper-looking option is to return the live arrays and skip the copy. That would hand the render loop memory the analysis thread is writing to, so the lock would protect nothing. The cost of my approach is a change in contract. Each getter now returns the same array on every call, and it is overwritten the next time that getter runs. Callers that keep the result across frames or hand it to another thread would see it change. I probably need to check the call sites to confirm they only read it within the frame. GetRawSpectrumsInto already works in this fill-the-caller's-buffer style, so that path is unaffected. The rule of returning null before the first hop stays as it was, and I note it on the method.

For failures, I subscribe OnRecordingStopped in Start next to DataAvailable and unsubscribe it in Stop before Dispose. If e.Exception is non-null, I write its full text with DXRenderer.DebugLogger.Error. A normal stop has no exception, so the StopRecording call in Stop should not log anything. I leave the rest as is. After a failed capture the ring gets no more writes, and the analysis sees no more audio.

The test should set the capture-file environment variable to a path that does not exist, then start, wait briefly, poll and stop. It should then assert two things. GetSpectrum must still return null, because no hop was ever analysed. The rendering log must also contain the missing file's name, which shows that the exception text, not some generic message, reached the log. The variable needs to be cleared afterwards so later tests are not affected.